When one chunk's region file can't be written, for example because the path is blocked or the disk refuses it, the background save thread hits an unhandled exception. The chunk's pooled buffer is never returned, the saving flag stays set, and the chunks queued after it probably never reach disk. One bad write should cost only that one chunk. It should be logged as an error and should not be reported as available. Every chunk queued after it must still be saved normally, so a single bad region file can't silently stop all later saves.

For each queued chunk, the save loop pulls the key, opens an output stream with regionAccess.GetOutputStream, and writes the 8-byte header uncompressed. It then wraps the stream in a ZipOutputStream at level 3, copies the rest of the pooled memory stream into it, and closes both streams. After that it returns the buffer with pooledMemoryStreams.FreeSync, adds the key to availableChunks under a lock, and clears bSaving. Nothing in that sequence catches an exception. If opening or writing the region file throws, the exception leaves the loop body. The pooled stream is then never freed and bSaving is never reset, and the save thread itself probably dies, taking every later chunk with it.

I want the failure contained to a single chunk. I'll wrap the per-chunk body in a try, from opening the stream through registering the key, and catch Exception. The catch logs the error with Debug.LogError and lets the loop continue. I could put one handler around the whole loop instead, but that still ends saving on the first failure. Retrying seems pointless for a path that is structurally unwritable. Registering the key stays inside the try, after the write. That keeps the existing promise that containsChunkIngame is true only for chunks that reached disk, so a failed chunk is never marked available. FreeSync moves out of the try so the buffer goes back to the pool on both paths, and bSaving = false is reached on both paths too.

One edge case needs care. An exception can fire after outStrm has been opened but before it is closed, for instance during the header write or the zip copy. The handler as planned does not close the stream on that path, and I should check whether regionAccess holds anything open for that region afterwards. Any other code that waits on bSaving or on availableChunks should now behave correctly after a failure, but that is worth a look.

The test should make one region path impossible to open as a file by creating a directory with the region file's name. It then adds two chunks: one that lands in that region and one that doesn't. The first should come back from GetChunk as missing, and the second should read back its block value. That checks both that the failing chunk is dropped and that the thread keeps working afterwards.